Looking up a single event by id in mode 0 of getTVTRoomBraraLinEventsSQL always hands back a list, empty when no row matches. Callers that test the result for null before using it therefore think a deleted or missing event still exists. A lookup by id with no matching row should return null, and mode 6 should behave exactly as it does now.

In mode 0 the method runs a SELECT on TVTRoomBraraLinEvents filtered by compteur and returns whatever readListSQL produces. When no row matches, that is an empty list rather than null. The mode 0 callers probably test for null the way a single-record lookup usually is tested, so a missing event slips past them as if it were present. Checking every caller for Count would spread the fix around. I would rather make mode 0 itself report "not found" as null and record that in the summary comment. Mode 6 is a range query where an empty list is the natural answer, so it keeps returning a list, possibly empty, and the callers that iterate over it need no null guard.

I still need to look at each mode 0 caller and make sure none of them indexes or counts the result without a null check, since those would now throw. A test should pin down both cases: asking mode 0 for a nonexistent compteur gives null, and mode 6 for a room with no single events in the window gives an empty list, not null.